Some helper methods and locals still carry names that no longer fit. MenuPatch.Build and the matching character-menu Build take a parameter named like a Harmony injection argument, though they are plain helpers that MenuLanguage also calls. A few locals are misnamed, notably a "wasOffline" flag that actually holds whether the friend was online. Rename them so the code reads truthfully. Behaviour must not change.

MenuPatch.Build takes a FejdStartup named __instance. It uses it to parent three windows (PartyPanel, FriendPicker, PartyChatWindow) under m_characterSelectScreen and to pass to each window's Build. The comment says MenuLanguage also calls this method, so it is an ordinary helper and not a Harmony patch method. It probably only gets its argument from the postfix that forwards __instance, though the patch attributes should still get a look. The double-underscore name suggests Harmony injects it, and that misleads. I'm calling it menu. Keeping the name, or having the postfix call a renamed wrapper, would leave the confusion in place.

The character-menu Build has the same problem, so it gets the same rename. While I'm at it, I'll fix two misleading locals. In the friend-change handler, wasOffline holds !f.Offline, so it becomes wasOnline, and wasShown becomes wasInValheim. In Demo.Stand, played becomes emote. Each rename is purely local. The object names and the try/catch stay the same. No test changes are needed beyond confirming the build and that the start screen still shows all the panels.